The floating hint component guesses at several prefab layouts it may meet: where its root lives, where its text lives. It quietly works around a broken prefab instead of failing. I want it to trust the hint prefab's fixed layout so that a bad prefab shows up at once.

Right now Awake picks Root from the first child if there is one, else a child named "Bg", else the hint's own transform. It also searches for Text under Root when the field is unset. DoShow then has to skip hiding Root when Root is the hint itself, because deactivating it would stop the running coroutine. All of that branching exists only for prefab shapes that are probably not in use. The sibling helper that shows the old hint also wraps everything in a try/catch that falls back to an OK alert, and that is being stripped the same way.

I'll take Root as the first child, always, and rely on Text being assigned on the prefab. Since Root is then never the hint's own transform, DoShow can simply hide Root during the delay without the guard. A prefab with no child now throws in Awake, and a missing Text reference probably surfaces as a null reference when a caller sets it. Both are loud, and that is the point. A test should pin down a delayed show: Root stays hidden until the delay ends, then appears with the text.